The TCPConnection class has small bits of noise in its error and receive paths. Exception messages, which are already strings, get converted to strings again before they go to SockError, and the byte-to-text loop stores each character in a throwaway variable. The class should be tidied up so it reads cleanly, while behaviour stays exactly the same.

In three catch blocks the code calls ex.Message.ToString() before passing it to SockError. Exception.Message is already a String, so ToString() just returns the same value. Passing ex.Message directly yields the same text and drops the redundant call. Each site also null-checks SockError first, and that check stays as it is. In one of the three blocks a connectFailed callback follows, and it is not touched. I keep the explicit null checks rather than switching to another invocation style, so only the redundancy goes.

In the receive loop, each byte goes through Char.ConvertFromUtf32, is held in a local String r, and is then appended to objText. I fold that into a single Append call. The conversion and loop bounds stay the same, so each byte still becomes one char and objText.Length still equals the byte count passed to DataReceived. A test should check that a buffer with 0x41 and 0xE9 still produces "Aé" with a length of 2, and that SockError still gets the exception's message text unchanged.